The XML doc comment explaining that many token codes share numbers across vendor lexers currently sits above the Couchbase control-code aliases, so it documents the wrong member. Move it so it describes the token-code constants it is about.

Right now the `/// <summary>` block saying that token codes below share numbers and only mean something together with their vendor sits directly before an ordinary `//` comment and the `ctrl_create_index`/`ctrl_create_view`/`ctrl_create_func` declaration. XML doc comments attach to the next member, so tooling probably binds that summary to the Couchbase alias constants. Those aliases are a different matter: they reuse the `rrw_couchbase_build`, `rrw_couchbase_infer` and `rrw_couchbase_upsert` codes. The mixed `///` and `//` run there also reads oddly.

I mean to leave the summary text as it is and put it directly above `cmtslashstar = 257`, where the long run of per-token constants starts, after the block that ends with `cmtdoublesolidus = 20033`. The Couchbase aliases keep only their plain `//` explanation. No values or declarations change, so nothing should behave differently. The only thing worth checking is that the generated documentation now shows the summary on `cmtslashstar` and no longer on `ctrl_create_index`.